In the obstacle sensing code of CizikCikarma, the local variable names say the opposite of what they hold. The variable called sensorStartPos is actually the car's forward direction, and the real ray origin sits in a variable named pos. A comment is all that warns readers. This makes the two angled sensor rays hard to read and easy to break when someone adds another ray or adjusts the origin. The names should match their meaning so the code explains itself and the warning comment is no longer needed. How the rays are cast and drawn must not change.

FixedRaycasts builds two values first. One is transform.TransformDirection of the local forward axis. It is stored in sensorStartPos, even though it is a direction. The other is a point made from transform.localPosition's x and z and the front-left wheel collider's world y. It is stored in pos. These feed two Debug.DrawRay calls in white. They also feed two Physics.Raycast checks, rotated by 35 and -35 degrees around transform.up. Each check ignores trigger colliders and hits whose root is this transform, and draws the ray again in red on a hit. A comment admits that the name holds the forward direction. That is the whole problem: a misleading name with a note attached, instead of a correct name.

I'll rename the direction to fwd and give sensorStartPos the origin it claims to describe, then delete the apologetic comment. Renaming pos to something like origin would also work. But sensorStartPos is already the natural name for the ray origin, and freeing it up for that meaning reads best. The comments about white and red rays and about ignored hits stay, because they are still accurate.

The risk in swapping a name's meaning is a leftover use I miss. A stale reference to pos would simply fail to compile, which is harmless. But any later use of sensorStartPos in this method or class that still treats it as a direction would compile and quietly change behaviour. So I need to check the rest of the class, past the two ray blocks, for any other reference to either name. I'm keeping the arguments the same: the ±35 degree rotation, wideRayLength, obstacleLayers, the trigger and root filters, and the debug log strings. How the origin's x and z are taken from localPosition while y comes from the wheel collider is a separate question, and it still needs its own look.

Since this should change nothing about behaviour, a check should confirm that each DrawRay and Raycast receives the same origin vector, direction vector, length and layer mask as before. With the car placed next to an obstacle on each side, the red ray and the matching log line should still appear for the left and right sensors. Nothing should appear for triggers or for the car's own colliders.